When a grid's view carries column filters, the grid view controller has no way to find out which columns are filtered before it captures the default layout. Those filters can end up as part of the saved default. The grid should report the filtered columns across all of its views, so the default layout stays clean.

The grid class already tracks its views and raises a layout-reset event through RaiseLayoutReset. It offers nothing that lists which columns currently carry a filter. The comment I'm writing says GridViewController asks for this before it captures the default layout. So that controller needs a single internal entry point instead of walking every view itself. I'll add an internal method on the grid that takes every ColumnView among Views, flattens their Columns as GridColumn, and keeps those whose FilterInfo is non-null and whose Type is not ColumnFilterType.None. I'll return an array so the caller can hold or change filters without re-enumerating a live collection.

The null check on FilterInfo matters, and so does skipping views that aren't ColumnView. The controller-side caller still needs a look to wire it in. A test should give one view a filtered column and an unfiltered one, plus a second view with a filtered column. It should expect exactly the two filtered columns back, and an empty array when nothing is filtered.